On Mono, two things break Japanese text in the memo. The font-size toggle turns every non-ASCII character into hex digits. The plain-text save writes ASCII only. The toggle also empties the user's clipboard as a side effect. Resizing should keep the text exactly as it was and leave the clipboard alone. A saved text file should come back unchanged when it is loaded again. The reference window's size toggle has the same corruption and needs the same fix.

ButtonMojidaishou_Click toggles between 12 and 9 point, then selects all and, if anything is selected, copies and pastes it back so the new font covers every run. After that it calls Clipboard.SetDataObject("") and puts the caret back at cl. The copy and paste goes through RTF, and Mono's RichTextBox writes that RTF with each non-ASCII character as hex digits, so Japanese text comes back as hex. The user's clipboard is wiped too. I can drop that whole round trip and set rt.SelectionFont = rt.Font on the selection, which puts the new font on all text without touching the clipboard. With the clipboard left alone, the SetDataObject call goes as well. Form2's ButtonUndo_Click uses the same copy/paste trick, so it gets the same change. The doc comments need updating in both places.

The save handler calls rt.SaveFile with PlainText, and on Mono that writes ASCII only. The comment I'm adding says LoadFile reads the system code page, so I'll write rt.Text with IO.File.WriteAllText in Encoding.Default to match it. I still need to check that load path is really the counterpart. For tests: the font toggle should keep the text exactly, using mixed kanji and a full-width space. The reference window's text should be the same after ButtonUndo. A saved file containing kanji should read back the same.